The data folder location is currently remembered in two places: a user setting and a value under the current user's registry key. The two can drift apart, and mirroring the path this way adds needless machinery. The folder should be configured and remembered in a single place.

Right now the settings class exposes a user-scoped DataPath string. Alongside it, the main code mirrors that value into the registry. ReadDataPathFromRegistry returns null when the key is missing, the value is not a string, or it is blank, and swallows every exception. SaveDataPathToRegistry writes Settings.Default.DataPath under RegKey, creating the key if needed and refusing to write at the hive root. LoadDataPathFromRegistry overwrites the project's path only when a usable value comes back. That is a lot of silent failure handling just to copy one value. I'm dropping the registry round-trip and the DataPath setting together, so no stale copy is left behind.

Every reader of Settings.Default.DataPath and every call to the load and save helpers has to go. The .settings designer file and app.config probably also list DataPath and need the same cleanup. Where the data folder comes from afterwards still needs a look across the project. In the same unit-update routine I'm also adding refresh calls for dt.General, id.Element, id.MultispanBeam and id.Expertise so those views pick up unit changes. A test should confirm the project opens without any DataPath registry value present, and that a unit change refreshes those four views.